The yeti/collectible-jar test class carries its own private copies of the helpers that find a lesson object under the play screen and tap on it through the board camera. The lesson tests already have identical helpers, and other feature test classes also need them. These copies can drift apart and clutter the test file. I want the yeti and jar tests to use the lesson tests' helpers instead of keeping duplicates, with their behaviour unchanged. The leftover "the lessons" section marker that no longer introduces anything should go too.

Right now YetiCollectibleJarTests defines static Help, which returns GameObject.Find of "GamePlay/" plus the path, and static TapOn, which projects the target's position through GameProcess.instance.boardCam, taps there with Input.HostTap and steps the player by 0.1 seconds. LessonTests has the same two methods with the same bodies, but they are private, so no other class can reach them. That is why the copies exist. The worm, stick and teleporter tests need the same calls.

The simplest fix the code suggests is to raise LessonTests.Help and LessonTests.TapOn from private to internal and call them by class name. FeatureTests already works this way for StartLevel, Swipe and FindSwap, so qualifying with the class name fits the existing style. I could move the helpers into FeatureTests instead, but they describe lessons and their doc comments are already in LessonTests. Leaving them there keeps the change small. A new shared helper class would be one more thing to keep in sync for only two methods.

In this file, the jar lesson's card button and the small yeti card button get found and tapped through LessonTests. The waits around them stay as they are: the RunUntil on the button being present with InputController.canInput, the 10f timeout, then the stage assertion or the wait for HelpSmallYeti to go away. Dispose keeps only the reset of GAME_S3_FOLDER. The "the lessons" comment goes along with the helpers it introduced. Any using directives that only the removed helpers needed, such as UnityEngine for Vector2 and Vector3, probably still serve other code here and need a look before I remove any. WormStickTeleporterTests gets the same qualification so it compiles against the shared helpers.

No new test is needed, since the behaviour does not change. The existing yeti and jar scenarios must still pass: the jar card tap leaving helpPretzelJarStage at 4, and the yeti card closing its lesson. That passing shows the shared TapOn matches the removed copy.